Logging a custom analytics event changes the parameter dictionary the caller passed in by adding an "EventType" entry to it. Sending the same parameters a second time, or passing parameters that already carry "EventType", throws. The same parameters should be sendable repeatedly, and the caller's dictionary should come back untouched.

Right now the logging method assigns the caller's `param` straight to `flurryParams`. When it is null it makes a fresh dictionary, and then it calls `flurryParams.Add("EventType", "Design")`. So on non-null input the caller's own dictionary gets the key. A second call with the same dictionary makes `Add` throw on the duplicate key, and so does any caller that sets "EventType" itself. `uaParams` is already its own dictionary, but it also uses `Add`.

I'll copy `param` into a new dictionary when it isn't null and keep the existing null branch. I'll also switch both insertions to indexer assignment, so that an "EventType" supplied by the caller is overwritten rather than throwing. The fix has to be the copy: indexer assignment on its own would stop the exception but would still leave the caller's dictionary modified. The comments describing the old behaviour need updating too. A test should send one dictionary twice and check that both Flurry log lines appear, that they include EventType=Design, and that the caller's dictionary still has only its original keys.